In valrevexGbeLearn, ConfigureDone handles its results the wrong way round. After a configure that succeeds, the control stays marked as edited, so refreshes keep ignoring fresh device data. The undo entry is dropped on Complete instead of on a failed configure. A successful configure should end editing, and a failed one should discard the undo values it just pushed. This should match the other configure controls being corrected alongside it.

Right now ConfigureDone only clears m_IsEdited on ConfigureResult.Undone. It removes the newest UndoValuesCollection entry on ConfigureResult.Complete. So a Success result does nothing: m_IsEdited stays True and RefreshFromArray keeps ignoring device values until the user hits Cancel or Undo. Configure pushes undo rows but never touches the flag, so the flag is only cleared if ConfigureDone handles success. The failure case is also wrong. A configure that failed leaves its undo rows behind, which points Undo at values that were never written. The fix is to treat Success the same as Undone, clearing the flag, and to move the undo pop to Failed. That is the same arrangement I'm applying across the sibling controls. I keep the existing guard that checks the Count is above zero before removing, and everything still sits under the outer m_IsEdited check.

I considered keeping Complete as an extra case. Nothing says Complete means failure, though, so I'm only changing the two cases named here. Whether Complete still reaches this code at all probably needs a check. The doc comments on Configure and checkForConfig list who clears the flag, so they need updating to include Success. Tests should cover three things. After Success, m_IsEdited is False and the undo count is unchanged. After Failed, the flag stays True and exactly one undo entry is removed, with no error when the collection is empty. After Undone, the flag is cleared.